On a network with a captive portal, the level-of-the-week request returns an HTML sign-in page with a 200 status instead of a level. The game then tries to read that page as a level and throws, both at startup and from the menu action. A body that isn't a level should behave like having no connection: the game reaches the main menu with no level of the week and no exception.

Today CTMain, in two places, checks only that the request is done and that its error is empty, then assigns DeserializeFromText<Level>(lotw.text) straight to CTMainMenu.LevelOfTheWeek. LoadLOTW does the same thing into a local level before calling LevelLoader.LoadLevel when it isn't null. A portal page passes those checks because the HTTP exchange itself succeeds, so the deserializer gets HTML and presumably throws. Nothing catches that. I could try to sniff the content type or look for markup first, but a portal could send anything. Catching a failed deserialization covers every non-level body. So I wrap each of the three calls and treat a failure as null. That gives the same outcome the existing failed-connection path already handles: no menu entry in CTMain, and the null check in LoadLOTW skips loading.

The existing test covers the refused-connection case. A new test should stand up a listener on the port taken from HTTP_PROXY. It reads the request headers and replies with a 200 text/html sign-in body and Connection: close. The test then starts the game to the main menu and stops the listener in a finally block. It should assert that the state is MainMenu, that LevelOfTheWeek is null, and that EngineHost.Exceptions is empty. That last check is what proves the exception no longer escapes.